When saving image assignments, a tab whose lesion or operation name contains a dash (for example "L-1-PCI") is silently skipped. Its images are never written to ImageProcess.xml, although the tabs after it still save. Also, if ImageProcess.xml cannot be read on load, the error is swallowed with no sign to the user. Tabs with dashed names should save like any other tab. A read failure should be reported with its reason, so users do not lose work or wonder why their images vanished.

Today the save loop splits each tab title on '-' and continues past any title that does not give exactly two parts. So "L-1-PCI" yields three pieces and is dropped, while later tabs are still processed. The split is the wrong tool here, because the dash is both the separator and a legal character inside the names. I can't choose a single split point from the title alone. A rightmost-dash split would break operation names that contain dashes, and a first-dash split would break lesion names like "L-1".

The stored lesion names do tell me the boundary. For each Lesion node I upper-case its LesionName and check whether the title starts with that name plus '-'. If it does, the rest of the title is the operation name, and I compare it with each Operation's upper-cased OperationName. Titles were upper-cased on load, so the title side needs no further ToUpper. I'll use ordinal comparison so culture rules can't change the match. One edge case: if one lesion name is a prefix of another followed by a dash (say "L" and "L-1"), both may match the prefix test. The operation comparison then decides, so the wrong lesion simply finds no operation. Probably a rare case, but worth keeping in mind.

Separately, the bare catch around reading ImageProcess.xml hides failures. I'll catch the exception and show a MessageBox with its message. The test should save tabs "LAD-PCI", "L-1-PCI" and "RCA-PTCA", then assert two things: the L-1 lesion gets an image file prefixed "Image\L-1_PCI_", and the RCA tab after it is still saved.